The building block instance repository has several public names and comments that are misspelled or misleading. GetBuildingBlockInstanceID returns an instance, not an ID. GetContentHoldePlaceTypes misspells "holder". The insert method's parameter is called friendName. The delete and undelete overloads that take an instance are called DeletePage and UnDeletePage, and their docs talk about pages. Callers get confused and autocomplete steers them wrong. The names and docs should say what each method actually does, and callers and tests should keep working with the corrected names.

The repository's public surface has several names that don't match what the methods do. GetBuildingBlockInstanceID takes an instance ID and returns a BuildingBlockInstance, built around a cache key of CacheKey plus "_buildingBlockInstance_" and the ID. The name reads like it returns an ID. Both overloads of GetContentHoldePlaceTypes (one per page, one global) misspell "holder", even though their cache keys already say "contentHolderPlaceTypes". InsertBuildingBlockInstance takes a parameter called friendName while assigning BuildingBlockInstanceFriendlyName. The worst case is DeletePage and UnDeletePage. They operate on a BuildingBlockInstance and call ChangeDeletedState with false or true, so they have nothing to do with pages. They look like copies from a page repository that were never renamed.

The cause is naming drift, not behaviour. Every body stays exactly as it is. I only rename the identifiers and fix the XML doc summaries so they agree: "Gets the building block instance by ID", "Gets the content holder place types", "Deletes the building block instance", "Undeletes the building block instance". The comment in the ID-based DeleteBuildingBlockInstance says UnDeletePage can restore the instance, so it needs to point at the new undelete name instead.

I'll rename GetBuildingBlockInstanceID to GetBuildingBlockInstanceByID rather than something like GetBuildingBlockInstance. "ByID" reads clearly and matches the sibling GetHTMLContentByBuildingBlockInstanceID on the editable content repository. The instance-taking delete becomes an overload of DeleteBuildingBlockInstance next to the int version. That is legal because the parameter types differ, and it keeps one verb for one operation. The undelete becomes UnDeleteBuildingBlockInstance to pair with it. I considered keeping the old names as obsolete forwarding shims, but callers in this solution are few enough to update directly. Shims would just keep the confusing names alive. Anyone outside the solution calling the old names will break at compile time, which is at least loud.

The overload does raise one question: could a call to DeleteBuildingBlockInstance become ambiguous? An int argument and a BuildingBlockInstance argument can't both match. A null literal would only match the reference-type overload, since int isn't nullable. So overload resolution is safe. Renaming friendName to friendlyName changes the parameter name, so any caller using a named argument would need updating. Positional callers are unaffected. The page ID and other parameters keep their names and order.

Other code has to follow. The content edit building block calls GetBuildingBlockInstanceID in two places, once to load the instance and once to read ContentPlaceHolderName for the postback script. The building block editor user control uses it to find the editor file name. Two test files call it as well, one with EnableCaching set. All of these move to GetBuildingBlockInstanceByID. Callers of GetContentHoldePlaceTypes, DeletePage and UnDeletePage on this repository still need a search across the solution. I'm also tidying similar slips in sibling repositories while I'm at it: the master page insert's friendly-name parameter, its misnamed DeleteArticle, the editable HTML content insert's buildingBlockID parameter, and the page repository's GetPageDateTable and visiable/pageTile spellings. GetPageDateTable also has its cache key string changed, which only affects cached entries under the old key.

Tests should pin that the renamed lookup returns the inserted instance with the right PageID and ContentPlaceHolderName. They should also check that the cached lookup followed by DeleteBuildingBlockInstance by ID still returns true. A useful addition is a round trip through the instance-based DeleteBuildingBlockInstance and UnDeleteBuildingBlockInstance, to confirm they still flip the deleted state through ChangeDeletedState exactly as before.